In LoopScript, the private field tracking whether the players have been gathered is misspelled as "playersColleted". It sits beside the correctly spelled "lastPlayersCollected", which makes the code confusing to read and search. The name should be spelled correctly, and behaviour must stay the same.

LoopScript keeps a private bool, playersColleted, next to lastPlayersCollected. It is read at the top of FixedUpdate to decide whether to run the non-beacon branch. It is set to true in the block where playersReady and lastPlayersCollected both hold, right after unHideMe(). The typo means a search for "playersCollected" finds lastPlayersCollected but misses the field that actually gates FixedUpdate. That invites mistakes, such as someone adding a second, correctly spelled field.

The fix is a plain rename to playersCollected, applied to the declaration, the read in FixedUpdate and the assignment. The field is private and probably not serialized, since it has no attribute, so no inspector data or other class should depend on the old name. Still, I'll grep the project for "playersColleted" to be sure nothing else refers to it. No logic changes, so a test would only need to confirm the script compiles and the collection and unhide flow behaves as before.